The calendar widget service still refers to UIElementType members by their old spellings, Dropdown and Combobox. The enum now uses DropDown and ComboBox, so the code no longer compiles. It should be brought in line so dropdowns and comboboxes keep getting a value rather than a plain click.

In ExecutionCalendarWidgetService, the method that acts on a raw element checks whether rawElement.ElementType is Dropdown or Combobox. If it is, the value goes in through a one-element manual Schema whose single "Value" key maps straight to that element. Any other element is just clicked. The UIElementType members have been renamed to PascalCase: DropDown, ComboBox, CheckBox, and Text instead of TEXT. The old names no longer resolve, so this pattern match fails to build. Other services such as DOMGeometricAutoAnchor, the DOM extractor and the execution strategies are being updated in the same way.

The fix is a straight rename of the two members in the pattern. The branch logic and the schema construction stay as they are. I won't add aliases or extra conditions, because that would hide the rename and is not needed. It is worth searching the rest of the project for any leftover old spellings, including string comparisons on the enum names, which the compiler would not catch. A test should confirm that a DropDown or ComboBox element still takes the value path and that other types are still clicked.